The application adapter code no longer builds cleanly against the newer NHibernate release and the surrounding refactoring. Stale namespace imports are part of the clutter. This file should compile without imports it does not need, so the upgrade can land with a tidy, warning-free build.

This file imports Messages.Common.Enums alongside the MsgHead, Common.Interfaces and AppRec namespaces. As far as I can tell, nothing in it uses a type from that enums namespace, so the import is probably dead weight. It may also add a candidate name that competes with similarly named types from the other imported namespaces. Another file in this effort already changed MessageDataAdapter.Id to a bare Id backed by an added using directive, so trimming imports that are not needed lowers the risk of ambiguity.

Deleting the directive is better than aliasing or fully qualifying names, because nothing here needs it. Before dropping it I still need to confirm that no enum from that namespace is referenced. If one is, the build will fail at once and point to it. The same cleanup is happening in the sibling adapter file. There is no runtime behaviour to test, so the check is a clean compile of the project with no new warnings.